In the producer catalog tree, the placeholder node that shows "no entries available" carries none of the preview information that real nodes carry. Separately, the "search result" value list item is sometimes added, or left out, at the wrong time. Both should behave consistently with normal entries.

When no products are available, the code builds a preview info object, sets its PreviewDescription to the short "no entries" string, and adds a child node with that text to a fresh TreeNode. The node's Tag stays empty. Code that reads selection or preview data from a node's Tag probably expects a preview info object there, so this placeholder behaves differently from real entries. I can set the Tag directly on the node that Nodes.Add returns, which avoids a separate variable. Handlers that cast the Tag should still get a look, to confirm they cope with a placeholder.

Whether to add the search-result value list item currently depends on pcLastSelectedFilter being null. What actually matters is whether _ValueListItem already carries a Tag, so I check _ValueListItem.Tag instead. A test should pin down two things: the empty placeholder node has its preview info as Tag, and the search-result item is set only when _ValueListItem has no Tag.